The private static helper in the MultiRouteColor working-hour condition code is named just `a`. That single letter tells a reader nothing about what it does. It should carry a descriptive name that says it counts the nodes of a set that carry a given colour. This keeps the colour-condition logic readable and easier to maintain.

The helper `a(Set nodes, NodeColorCounter color)` returns an Optional. The comment above it says the result is empty when no node carries the colour, and that nodes without a colour are skipped. Inside, it builds a NodeCaster function for INode and a NodeColorMatchFilter predicate for the colour, so it is really a count of nodes matching one colour. Its only caller that I know of is the nested `apply(object h)`, which casts `h` to NodeColorCounter and passes it along with `this.nodes`. I'll rename it to CountNodesWithColor. The body, the signature types, the private static modifiers and the NoInlining attribute all stay the same.

Renaming touches every call site. Since the method is private, the references should all be in this file. I still need to search for any other call to `a` here before I treat the apply callback as the only one. Nothing about behaviour changes, so the only thing to confirm is that it compiles and that existing tests of this colour condition still give the same results.